The UI tests cannot simulate a user editing a value directly in a grid cell, so the index management screens' inline-edit behaviour goes untested. That covers saving or discarding a changed Baukostenindex and the Save button becoming enabled. Tests should be able to type into a cell the way a user does and have that edit committed to the bound data.

The test host module already drives grids by invoking `OnCellContentClick` through reflection, which covers button and delete columns. Nothing in it drives a text edit, though. Setting a cell's `Value` directly would skip the editing control, and the save-enablement logic probably reacts to edit events. So I want a helper that selects the cell as `CurrentCell`, starts editing with `BeginEdit(True)`, writes the text into `EditingControl`, and ends the edit.

`EndEdit` alone only commits to the grid cell. The underlying DataRow stays in edit mode until the row is left. So when `EndEdit` succeeds, I call `EndCurrentEdit` on the grid's `CurrencyManager`, looked up by `DataSource` and `DataMember`. That pushes the value into the table, the way moving off the row would.

If `EndEdit` fails validation, I skip the commit. A test can then still see the refusal.

The tests should pin down that an edit such as "104,5" enables `cmdSave`. Close should discard it and restore 102. Save should persist 104.5 and disable the button again.